The engines layer needs the UI host to supply platform-specific pieces, and today the host interface in the CPC namespace has no way to provide them. These pieces are the main window handle for engines that draw into it, the player objects the engine's player manager uses, the platform media player used for streams the engine does not play itself, and the host engine's own codec capabilities. Each host (desktop, mobile) should be able to supply these so the shared engine code can stay platform-neutral.

The owner API interface the host implements currently covers dialogs: message boxes, list pickers and the Chromecast device picker. The shared engine code now asks the host for more. There is a new abstract BaseUIPlayerImplementation in CPC.Engines.MP that each platform writes, and its comment says ICpcOwnerApi creates it. The engines-manager owner interface also wants GetMainWinHandleForEngineStart. So I am adding four members to the owner API. The first returns the main window handle as nint. The second creates a "plus" player of a given EUIPlayerType for an IMediaPlayerPlusOwner. The third creates the BaseUIPlayerImplementation behind a MediaPlayerPlus. The fourth returns CPCEngineCodecsCaps.

I am putting these on the host interface rather than having the engine code create players itself. The concrete players are platform types the shared layer cannot reference. A factory on the host keeps that dependency pointing upward.

On desktop the window handle matters because the engine draws into it. Other hosts probably return zero, though I still need to check how callers treat that. Every existing implementer of this interface must now implement all four members, or the build breaks.

A test should check three things. A host's factory returns a player for each EUIPlayerType it supports. The created implementation keeps its owner. The codec caps the host reports match what the engine later uses.